The seat order (blue, yellow, green, red) and the way a token colour becomes its lowercase name are written out separately in the scene setup and again in the console player. The two copies have to agree: the board wiring, frame and name arrays, and the console's readout of lit frames and token colours all depend on the same order and naming. If one copy is edited and the other is not, the console will quietly report wrong colours. I want a single source for seat order and colour naming that both places use. The scene's behaviour should stay exactly as it is.

The static `Scenes` class builds the board. It declares a local `colors` array in turn order and loops over seats. For each seat it turns the colour into a lowercase string with `ToString().ToLower()`. It uses that string to name path boxes, token objects and yards, and to call `Set` on fields such as `bluePlayerPath`. After the loop it builds `game.homeFrames` and `game.playerNames` by mapping the same array, repeating the lowercase conversion inline. The console player keeps its own copy of the colour array and its own `ColorName(BoardTokenColor)`. Its `ColorName(Color)` maps a Unity `Color` to an index and relies on that index matching seat order.

Both the order and the naming convention are implicit contracts. The object names, the reflected field names, and the console output all assume the same strings. I will make the ordered array a public static readonly member of `Scenes`, next to where the board is built, and add a public `ColorName` helper there. The scene loop, the frame array and the name array will all use them. I considered leaving each file with its own copy and only adding a comment, but that still lets the two drift. Putting the shared pieces on `Scenes` fits because `Scenes` already owns the layout. `readonly` stops the array being reassigned, but its elements can still be changed, so callers should treat it as read-only by convention.

The console player then drops its private `ColorName(BoardTokenColor)` and its local array. It calls `Scenes.ColorName` and indexes `Scenes.SEAT_COLORS`. It keeps its `Color[]` values array, which must stay in the same order as the seat colours. The `index < 0` fallback to "white" does not change. Any other place that repeats the seat list probably needs a look too.

A test should check that after the main scene loads, the frames and player-name texts come out in blue, yellow, green, red order with names like "blue frame" and "blue seat". It should check that the console still reports token groups and lit frames using the same lowercase names. It should also confirm that each `Color` maps to the matching seat colour.